Several methods in this controls code fetch a window's "document" through late-bound reflection and then cast it to IOleWindow to get a native handle. The local that holds that result is named `dummy`, even though it is the real document object that everything else depends on. Anyone reading the hook and window-handle code could take it for a throwaway value. The name should say what the object is, so that these methods are easier to follow and review. Behaviour must not change at all.

Four methods in this file share the same opening. Each checks that the window argument (childWindow in one, window in the others) is not null and throws ArgumentException if it is, though in one of the four that check is not among the lines I will touch. Each then calls InvokeMember("document", BindingFlags.GetProperty, …, CultureInfo.InvariantCulture) on the window's type, stores the result in a local called `dummy`, and casts it to IOleWindow. GetWindow() on that interface returns the handle that the rest of the method uses, stored as `hw` in one method and `iE` in the other three. The name `dummy` suggests the value is ignored, when it is in fact the object the whole method relies on.

I will rename the local to `document` in all four places, both where it is declared and where it is cast. That matches the property name it comes from. I am not pulling the repeated block into a shared helper, even though the duplication invites it. This pass is only about names: the same kind of cleanup replaces `temp`, `f` and `window1` elsewhere, and a helper would change structure and make the change harder to review. Each `document` variable is scoped to its own method, so there is no clash, and nothing outside these locals needs to change.

This is a pure rename, so behaviour, the exceptions thrown and the cast failures stay exactly as they are. The existing tests or a plain build are enough to show that. No new test is needed beyond checking that these paths still get a handle from the document of a valid window.